In our LS-DYNA contact keyword, two things are wrong. Once a contact has been written as thermal and IsThermal is then turned off, later writes still emit THERMAL in the *CONTACT_ keyword line. Also, the optional heading is defined as a number, so text titles are not handled properly. Both should match the user's current settings and data.

When the keyword line is built, the code appends THERMAL to _options if IsThermal is set and the option isn't already there. Nothing ever takes it out. The existing comment even says the option stays in the list after IsThermal is cleared, so a later write still names it. That contradicts the flag, and the output keyword no longer reflects what the user set. I'll keep the Contains guard against duplicates and add a branch that removes THERMAL when IsThermal is false. Calling Remove on a list that lacks the entry is harmless. I'll rewrite the comment to describe the new behaviour. The null test on Options still comes after the list has been used, so a null list would still throw first. That is outside this fix.

Separately, the "heading" field in Mydef is typed as long but holds a 70-wide title. It should be string so text headings parse and write. How readers use this type still needs a look. Tests should cover toggling IsThermal on, writing, turning it off, and writing again. They should also check that a text heading round-trips.